Clicking a row in the operatives grid does not capture the selected operative's id. Each row's Tag holds a whole Operativos object, not a number, so converting it fails. Clicking a column header also breaks, because the handler tries to read a row that does not exist. Clicking a row should record that row's Operativos Id, the same id the current-cell lookup already returns. Header clicks should leave the stored index alone.

The CellMouseClick handler sets _index twice. Once is inside its right-click branch. The other runs unconditionally after it, for every click. Both call System.Convert.ToInt32 on dgv.Rows[e.RowIndex].Tag directly. The comment in the current-cell method says llenarGrilla stores Operativos objects in the Tags, and that method already reads ((Operativos)Tag).Id. So the handler's conversion is wrong for these tags, and it probably throws, since an Operativos is not convertible to an integer. The trailing assignment also indexes Rows[-1] when a header is clicked, and its own comment admits this.

I'll cast the Tag to Operativos and convert its Id in both places, so the handler matches the current-cell method. I'll guard the trailing assignment with e.RowIndex > -1 so header clicks skip it and keep the previous _index. I'm not folding the two assignments into one, to keep the change small. Both comments need rewording to match the new behaviour. A test should check that a left or right row click sets _index to that row's Operativos Id, and that a header click leaves _index as it was without throwing.